Every time Master2D.DropShadowButton draws, it makes a new transparent 1x1 texture for the top button's backgrounds. A button drawn every frame therefore keeps allocating textures that are never reused. The button should use the same blank texture on every frame, so drawing it costs nothing extra over time.

DropShadowButton copies the caller's style into an opaque GUIStyle. It then builds a fresh Texture2D of 1x1, sets its one pixel to fully transparent, applies it, and puts it on the hover, active and other backgrounds so that only the shadow pass shows a background. The function runs inside an OnGUI-style draw callback, probably several times per frame. That means a new texture object each time, and these objects are probably not released on their own. The pixel is always the same, so one texture is enough. I'll keep a static Texture2D on Master2D and build it lazily on the first call. Each later call just hands it to the local blank, and the code that uses blank stays the same.

I check with the Unity null comparison and not a plain reference check. That way, if the texture gets destroyed, for example across scene loads, it is made again rather than used as a dead object. The test draws the button through a Gui component for two frames and asserts that the texture drawn with the "Go" text is the same instance both times.